The dubbing WER code in the Services.Dubbing namespace has comments that point at internal planning material: milestone "M6", "дельта 5", spec sections like "§7.5", "F0.18", ADR-018, and a dated UI sweep. Readers without those documents cannot follow the references, and they go stale. The comments should describe the behaviour on their own terms, with nothing else about the code changing.

DubbingWerMetric is a pure function. It computes a word-level Levenshtein distance divided by the reference length. Tokenize lowercases the text, turns punctuation into spaces, collapses whitespace, trims, and splits; empty input gives an empty array. Preview truncates to 40 characters for logs. Its doc comments tie all of this to "спек к моменту разработки M6, дельта 5" and "спек §7.5". The neighbouring DubRoundTripWer and IDubRoundTripWer comments cite ADR-018, F0.18 and a 2026-04-16 sweep in the same way.

I'll remove only the citations and keep each explanation intact. That covers the normalization steps, the rule that full text isn't logged, and the note that the alternative reference case isn't implemented as a documented outcome. Rewriting the comments more fully would risk changing the stated contract. There is no behaviour change, so no tests are affected. I should still search the namespace for any remaining spec or ADR tags.